Toggling full screen in HandNotes sometimes goes the wrong way or gets stuck. The window state doesn't read back as changed right after it is set. The toggle should reliably alternate between full screen and normal, and StartMaximized should remember the state the user actually left.

ToggleFullscreen currently decides its direction by checking whether WindowState is Normal. In the branch that goes full screen it sets WindowState to Maximized. The other branch restores the menu by setting Menu to MENU_nextprev. Afterwards it reads WindowState again to set ConfigManager.StartMaximized. Neither read can be trusted, because WindowState reads back the new value only once the window manager has applied it. A quick second toggle, or the read right after the assignment, can see the old state. Then the toggle repeats the same direction, or StartMaximized gets the wrong value.

The menu is entirely under our control and changes synchronously, and full screen is exactly the state without a menu. So I use Menu != null to decide the direction and Menu == null to derive StartMaximized. I still set WindowState in both branches, but only as an effect, never as a source of truth. The doc comment should say why WindowState isn't consulted. A test should toggle twice in quick succession and check that the menu presence alternates and that StartMaximized follows it.